The tilt-light drawing code uses vague temporary names that don't say what each value is, such as xDiffTemp, sinTemp and inner1TempX. A parallel routine elsewhere does the same computation under yet other names. Anyone reading or fixing the light placement has to reverse-engineer which number is an offset, which is a trig value and which is the final position. I want clear, consistent names in both places. Rendering must stay exactly the same.

The routine places the green/red tilt light. It starts from a corner offset of -75 on both axes and rotates that offset by avatar.rotation, using the sine and cosine of the angle. It adds the result to the ring's centre at (1175, 125) and truncates it to int. Then it draws innerTiltTexture[type] there, scaled by jukebox.widthFactor and heightFactor, with the same rotation. The outer ring is drawn unrotated at (1100, 50). The math is fine; the names are the problem. "Temp" carries no meaning, and "inner1" hints at a second inner element that isn't there. The other routine uses xPos/yPos for what are really offsets, and tempX/tempY for the final position.

My plan is a pure rename. The offsets become dx and dy, the trig values become sine and cosine, and the rotated position becomes lightX and lightY. The other routine already uses sine and cosine, so this matches it, and I'll rename its remaining variables the same way. I'm keeping the (int) truncation, the draw arguments and the existing comment exactly as they are, so output doesn't change. Pulling the shared math into a helper is tempting, but it's a bigger change than the readability fix needs. It would also touch the type/textureNumber selection, which differs between the two routines. No behaviour changes, so a test mainly needs to confirm the light's drawn rectangle is the same at a few rotations, for example 0 and a quarter turn.